The theory for tapping inside a ball's window drives three of its cases with their own seeds deep into the over, to balls 4 and 5. The same checks should run on setups the other rows already use, keeping the suite lighter.

Each row of ATapScoresOnlyInsideTheBallsWindow opens a ten-over CWC match with a seed, plays to a given ball, taps at an x, and expects a run count, or -1 for no score. The last three rows use seeds 17, 2 and 4 at balls 4 and 5. Reaching those balls means playing more deliveries. They also bring in seeds that no other row uses. Alongside this I am trimming other slow or broad tests elsewhere, so these rows are worth tightening too.

My plan is to move those three cases onto seed 11 and seed 9 at ball 3. Earlier rows already exercise that setup. I keep each x string and expected result unchanged: -0.08 scores 0, -0.3 gives -1, and 1.1 gives three in the (1.05, 1.45] band. The comments stay as they are, but I still need to confirm they hold for the new seed and ball. The test should pin down that the scoring band and the out-of-window case still behave the same on the reused setups.